When an export writes a metadata sheet for each file, every sheet's "Source Path" and "Destination Path" show the export's overall source and target root folders, not the file itself. So a file's own sheet, including its hyperlink, points at the root folder rather than the exported file. Each per-file sheet should record that item's own source path and its own exported destination path. Then the sheet actually describes and links the file it sits beside.

Right now ExportMetadataForEachFileAsync fills "Source Path" from this.client.Handler.ExportSettings.AbsolutePath and "Destination Path" from ExportSettings.TargetPath. Those are the export-wide roots, so every per-file sheet ends up with identical paths. The method already receives filePath for the item being written, so the destination fix only means using filePath. The source path is not passed in at all. I'll add a sourcePath parameter and have each caller pass the FullName of its file-system cache object: the current-file exporter, the revision exporter, and the folder exporter (whose field is spelled _filesystemInfoCache). Looking the source up from client state inside the method would not work, because only the caller knows which item it is on.

The shared-metadata path, taken when CreateMetadataForEachFile is off, is not what I'm changing here. The revision caller passes revisionFilePath as the destination, so versioned copies should record their own rebuilt location. Whether the folder case should record the folder or the moved metadata file probably needs a check against how MoveMetadataFile uses filePath.

For tests, the manager export test should open the written "Report.txt.xlsx", find the cell that starts with "HYPERLINK(", and assert that it ends with Report.txt" and not the root folder. Reading a sheet's cell texts is already done inline in the archive-use test, resolving shared strings. I'll lift that into an internal static SheetCells helper, keep the existing assertions on the result, and reuse the helper from the manager test rather than duplicating the shared-string handling.